When the stored database location is an empty string, the app tries to open an empty path instead of using the default `..\Data\XpertWPF.db`. Also, if reading notifications fails during view construction, the language flag, loaded command and user registration check never run. Startup should survive both cases.

Today `_XpertDB` falls back to the relative default only when `r.XpertWPFDbLocation` is null. An empty stored value passes that test, so `ToString()` yields "" and the database path is empty. I'll treat an empty string the same as null. That way a blank setting behaves like an unset one. Whitespace-only values still pass through, which I'm leaving alone.

Second, `PreberiNotifikacije()` rethrows on failure. The exception lands in the constructor's outer catch and skips `NastaviZastavoGledeNaJezikAPP`, the loaded command and the registration check. I considered changing `PreberiNotifikacije` to stop rethrowing, but other callers may rely on that. A local try/catch around this one call keeps its contract intact. It swallows the exception, and any logging stays inside `PreberiNotifikacije`. MessageBoxService isn't attached yet, so no dialog is possible here.

A test should check that an empty location resolves to the default path. It should also check that a failing notification read still leaves the flag set and the loaded command assigned.